Two mail tests, the one that answers a friend's mail and the one that deletes a mail after confirmation, each repeat the same four steps to reach an open friend's mail. They open the mailbox, wait for a mail row, click it and wait for the mail content window. Any change to that flow has to be made twice and the copies can drift. I want the setup written once and reused, while both tests keep checking what they check today.

Today both tests call OpenMailbox, wait until a MailRow(Clone) is shown under Mail2UI(Clone)/Player/Scroll/Grid, play a click on it, and then wait for a button in MailContentUI(Clone). The copies already differ slightly. The reply test waits for ReplyButton and the delete test waits for RemoveButton. I'll pull the sequence into a small private helper next to OpenMailbox, named for what it does, and have both tests call it before their own assertions and actions.

The one real decision is what the helper waits for. I'm choosing RemoveButton. Both buttons belong to the same content window, so its presence should probably mean the window is up. The reply test then goes on to read TitleLabel and play OnUIReplyBtn, so it still relies on ReplyButton being available by then. I need to confirm that ReplyButton and RemoveButton become visible together rather than one after the other. If they don't, the reply test could act too early and become flaky. In that case the helper should wait for both buttons. Nothing else in the project needs to change. The tests themselves pin the behaviour: the reply test still expects the title "Hello" and the delete test still goes through the confirmation dialog. Both should pass unchanged.